The startup migration that renames the old c10 tables to the mindraybs240 names creates its SQLite commands and never disposes them. The command objects and their native statement handles should be released right away rather than left for the garbage collector, so the connection stays clean afterward.

The migration block in the table-creation path runs three ALTER TABLE ... RENAME statements, from c10_orders, c10_order_tests and c10_result_metadata to their mindraybs240 counterparts. Each is a bare `new SQLiteCommand(...).ExecuteNonQuery()` inside a try with a bare catch. When a table is already renamed or missing, the statement throws, the catch swallows it, and the command is left for finalization. Even on success the SQLiteCommand is never disposed. That can keep statement resources alive and, with System.Data.SQLite, may interfere with later work on the same connection, such as the table creation that follows.

I'll wrap each command in its own using block, keeping the same order, the same try/catch and the same behaviour of stopping at the first failure. I'm not folding the three into one command text. That would change how partial renames behave. A test should run the migration on a fresh database and on one that still has the c10 tables, and confirm that the renames happen and that later commands on the connection still succeed.